The comment field in the receipt edit dialog is set up and filled through methods on ValidatedTextBox2 with short, unclear names such as ltg, lsk, lsm, lsc and lso. Other forms that use the same control already call it through readable names, and some call it through yet other names. This dialog should use the same descriptive calls so the forms read alike and are easier to maintain.

Today ReceiptEditDialog configures CommentBox in its layout code by calling lsk with InputKind.Нет, lsm(null), lsc(false) and lso(string.Empty). When it loads an existing operation, it fills the box with ltg(operation.Comment). Those names say nothing about what they do, and the same control is being renamed across forms. In DocumentEditForm, for example, SetValue becomes ResetValue and SetInputKind becomes SetDataType. I am mapping each call to the name the other forms use: ltg becomes ResetValue, lsk becomes SetDataType, lsm becomes SetInitialText, lsc becomes SetForceHidden, and lso becomes SetDataKey. I pass exactly the same arguments, so the control should behave as it did before. The copy path, which clears operationId after loading, is not touched.

The renamed methods live on ValidatedTextBox2 and the call sites are spread across many forms, so they have to be renamed together or the build breaks. Every remaining caller of the old names still needs a look, including forms I have not opened yet. A simple test is to open the dialog on an existing receipt and confirm the comment loads. Also open it in copy mode and confirm saving creates a new receipt rather than overwriting the source.